In the test driver, a script that sends "pause" still goes on stepping the game for every later wait, so a backgrounded app keeps simulating. Waits while paused should only let wall-clock time pass without running frames, as on a phone, so that background catch-up behaviour can be tested honestly.

Today `Frames(seconds)` always runs frames paced to a Stopwatch, stepping the engine by `Step` until the requested seconds are used up. The "pause" command sends `Engine.SendPause(true)` and steps once, but any wait after it still calls `Frames`. So the game keeps updating while it is supposedly in the background. Because the game measures time with DateTime.UtcNow, what needs testing is that real time passes with no updates. A paused app on a device gets no frames at all.

I will keep a static `paused` flag. "pause" sets it after its single step, so the pause message itself is still handled. "resume" clears it before `SendPause(false)` and the step that follows. While the flag is set, `Frames` just sleeps for seconds × 1000 milliseconds and returns. Sleeping matters more than skipping the wait, because the UtcNow gap is the thing under test. A test should pause, wait, resume, and then check that the game catches up on the elapsed time only after resume, with no exceptions in between.